Opening-creation code compares and assigns Data.OpeningCommonType against the bare numbers 0 and 1, in several places and files. Readers can't tell which value means separate per-channel openings and which means one shared opening. The checks should name the mode they test, with no change in behaviour.

In this file the opening routine tests Data.OpeningCommonType == 0 to compute each channel's own centre from its projected rectangle. It later tests == 1 to clear elementIdList and build the single shared opening. The same literals appear in the other opening routines, in the dialog that maps checkBox_commonOpening to the flag, and in the default of the property itself, which is 1. Nothing explains the numbers except scattered comments. I want every site to compare against the ApplicationMode members, Standard for 0 and Magic for 1, cast to int.

Changing the property's type to the enum would be cleaner. But it is probably persisted or read elsewhere as an int, so I keep the int and cast at each use. The enum's underlying values must stay exactly 0 and 1; I still need to confirm that in its definition. No other value appears in these checks. Tests should pin that the checkbox round-trips to the same stored values and that the default stays shared mode.